Several edits and reports misbehave. Changing a repair's total is always rejected with "Los pagos no se editan directamente. Usa Registrar pago." because the balance the edit view recalculates counts as a payment edit. Editing a user can change the role of the only active Administrador, even though deactivating that same user is already blocked. The sales summary counts lower-case payment methods such as "efectivo" under both their own method and "Otros". Totals should be editable while payments stay locked, the last admin should keep the role, and each sale should land in exactly one bucket.

In ActualizarReparacion the guard throws whenever Anticipo or Saldo differs from the stored record. Saldo is derived from the total, so any change to Total moves it and trips the "pagos no se editan" error. I keep Anticipo frozen, since payments belong to RegistrarPagoReparacion. Instead of comparing Saldo with the old value, I require it to equal Math.Max(0m, Total - Anticipo). That still rejects a hand-edited balance. It also settles the case where the new total drops below what was already paid, which gives a balance of 0. The repair test should raise Total to 2000, set Saldo the way the view does, and read back 2000 and 1200.

ActualizarUsuario has no counterpart to the rule in CambiarEstadoUsuario. I run the check only when NormalizarRol of the incoming role is not "Administrador". One COUNT query on the open connection finds whether this Id is an active Administrador (COLLATE NOCASE) with no other active Administrador. If it is, I throw InvalidOperationException before the UPDATE runs, so nothing is written. A test should try to demote the seeded admin to "Encargado", expect the exception, and confirm the stored role is still "Administrador".

In the daily sales summary the Efectivo, Transferencia and Tarjeta sums compare with COLLATE NOCASE, but the Otros branch uses a plain NOT IN, which compares by exact case. A sale stored as "efectivo" matches Efectivo and also falls outside the list, so it is counted twice. Putting COLLATE NOCASE on the NOT IN operand makes the comparisons agree. A NULL MetodoPago still gives NULL in NOT IN and lands in ELSE 0, as it does today. A related change in the backup code leaves out a logo with an extension the restore would refuse, and its test uses a .tif logo.